When the mode file exists but is empty, the app does not behave as if no file were there. The mode-0 path should instead load the cinema level in mode "0". An empty file is an easy state to end up in, and it should not break startup or playback.

Some readers of fileText.txt guard only against a null result from LoadFile, and the rest do not guard at all. An empty file probably gives back an empty list, so `infoall[0]` goes out of range. This happens in ScenenItialize's first Update and in the waitAndPlayFile4 coroutines of TXTFileComFun and PanoramicVideoPlay. The readers that also take `infoall[1]` are waitAndReadFile and the similar one in OpenAndroidActive, and they need a stricter check, fewer than two lines. I want empty to mean the same as missing: mode "0", an empty path, and nothing reloaded. That matches the existing fallback, and I don't need a separate default.

The test helper `Sd.Start` takes params and writes the file only when it gets lines, so today it cannot produce an empty file. I'll change it so null means no file and an empty array means an empty file, and update the existing no-file case to pass null. The new test should start with an empty array, run long enough for the delayed reads, and pin down several things. The level must be cinema2. The left camera must end up with sPlayMode "100". The global timer on OVRCameraController must be set, showing the mode-0 flow ran all the way through without throwing.